Three problems with the desktop characters need fixing. On machines with a German-style number format, a character's collider size from the table is read wrongly. After a character is thrown and lands, a quick press and release still drops it carrying the throw's horizontal speed, when it should fall straight down. Clicks on window buttons are aimed at the wrong spot, because the form counts y from its top. The tests should cover all three.

The throw test currently ends once the character lands and follows. Nothing in it checks what happens on the next press. The product probably keeps the last drag velocity and applies it again when the character is released, so a plain click after a throw flings it. I want to extend that test. After `Follows(c)`, I do a MouseDown and a MouseUp at the same point, each followed by a 0.02 step. Then I assert that the status is `fall` and `velocity.x` is exactly 0, checked together as one tuple. The move test gets a similar addition. I switch the thread culture to de-DE, summon `capoo_003`, and assert that `characterCollider.size.x` reads 120 to three places. The old culture is restored in a `finally` so later tests are not affected. The parsing itself probably needs to move to the invariant culture.

For the feed/clean test, the click is a hard-coded `Mouse(c.UIcameraController, "MouseClick", Left, 100, 40)`, so it depends on where the button happens to sit. I replace it with the shared `Click(button)`. That helper now takes any `Component`, an optional event name, and flips y using `MascotFormSize.Height`, because form coordinates count from the top. The achievement tests' private `Click` helper did the same job without the flip. It should go in favour of `TestHost.Click`, and its `DesktopMascotMaker` using goes with it.